The map editor's interactive behaviours are not checked end to end through the game host. Today nothing confirms that a trigger placed with Ctrl+T can be dragged with the mouse, that hiding triggers also stops the mouse from grabbing them, that the light toggle (button or L key) flips between obstacle rendering and full ambient light, or that picking an ambient from its window in the context menu applies it and closes the window. I want these behaviours covered by tests so regressions show up before release.

The existing tests drive the game through a `TestHost` and a `Run` helper that feeds scripted input such as mouse moves, key taps, frame waits and clicks on named UI paths. I want the map editor exercised the same way. The first scenario places a trigger under the cursor with Ctrl+T and takes it from `editor.triggers`, which should hold exactly one. It then drags the trigger with a press, a small move, a larger move and a release, spread over a few frames. The small step matters because a drag probably starts only after some threshold. The test expects the trigger to move right by more than one unit, and `Region.Instance.map.Saved` to turn false, since an edit has to mark the map dirty.

Hiding triggers should do more than hide them. After clicking TopBar/ToggleTrigger, the "Trigger" layer bit should be clear in `editor.overlayCamera.cullingMask`, and a second drag should leave the trigger where it is. If only rendering were switched off, an invisible marker could still be moved by accident. Depending on how picking works now, this may need a change in the editor code, which I still need to check. For lighting, the button and the L key should both flip `LightingSystem.Instance.renderObstacles` and `editor.maxAmbientLight.enabled` in opposite directions, so one test covers the toggle both ways.

The second test opens the context menu with Ctrl+Escape, clicks the spawned ContextButton, then clicks Cave in SelectAmbientWindow. It checks that `currentAmbient.id` is "Cave" and that the window no longer appears in `host.Screen()`, so choosing an ambient must close its window. Each test starts its own host, so no state leaks from one scenario to the next.